The using directives for the app's own Base, Models and Resources namespaces in this PageModels file do not reliably resolve to the top-level TalroNor namespaces, which can break the build. The page model should bind to the intended app namespaces no matter what else exists in the project.

These using directives sit inside namespace TalroNor.Mobile.Forms.PageModels. The compiler resolves a name like TalroNor.Mobile.Forms.Base starting from the enclosing namespaces, so it looks for TalroNor in PageModels, Forms, Mobile and TalroNor before it reaches the global one. If any of those scopes contains a type or namespace called TalroNor, that match wins and the directive points at the wrong place. Probably something like that exists or is being added; I still need to check which name collides. Prefixing the three TalroNor directives with global:: anchors them at the root and removes the ambiguity. The sibling page model in the same namespace has the same problem, so it gets the same treatment for its Base, Models and Util directives.

I could instead move the usings outside the namespace. That would also change how Common.Mobile and the TELRETIA directives resolve, though, and I don't want to risk that here. I leave those directives as they are. The check is simple: the project must compile, and types such as the page model bases, the models and AppResources must resolve to the TalroNor.Mobile.* namespaces.